The feedback-polling view model is hard to maintain because two of its most-used members have opaque names. One is the timer that polls for receipt feedback, and the other is the business-logic object behind every query and batch update. The name of the polling interval is just as unclear. Readers have to trace each use to find out what these members are. They should have descriptive names everywhere the class uses them, in every file of the partial class. The polling, receipt handling and batch save must behave exactly as they do now.

This class is partial and spread across several files, and they all lean on the same few members. tMKhbN2FNt is the System.Timers.Timer that drives feedback polling. In this file, Timer_Elapsed disables it and then calls T_time. T_time disables it on approval and re-enables it only on the branch that keeps polling. The cleanup method stops and disposes it, but only while it is enabled. SQohgGMpIH is the business-logic object. It answers 调用查询业务单序号, 调用查询未回执, 调用查执业务单号 and 个位数字加1操作, and it runs the batch through ExecuteNonQueryDataList. Elsewhere it serves Get_Nbzl, GetTradeFeedback, queryFlagBySbym and many other calls. The interval member dr7h1ZGUxf is multiplied by 1000 when the timer is built.

None of these names tells a reader anything, which is the whole problem. The existing comments already work around it: one has to say "The interval is dr7h1ZGUxf seconds converted to milliseconds" to explain the name. I'll rename the timer to feedbackTimer, the business object to _bizLogic, and the interval to pollIntervalSeconds, and update the comment that mentions the interval. Many other identifiers in these files are just as unclear, for example YO9hiSetsc, sepLIL2fR, qnEwgLhSa and UuZhFskjvU. I'm leaving them alone for now so the change stays narrow and easy to review.

A plain rename is the right tool here. I could add wrapper properties with readable names that forward to the old fields, but the class would then carry two names for each member. Leaving the fields as they are and relying on comments is what the code already does, and it has not helped. Renaming the field declarations themselves means every use site has to move in the same change. Because the class is partial, any reference I miss in another file fails the build rather than misbehaving quietly. That is reassuring, but I still have to update every file that shares the class, not only the one with T_time, the cleanup method and the batch save.

Things to check. The declarations of these fields live in one of the partial files, and I need to find them and rename them there too. I should look for any reflection, data binding or serialization that refers to these members by string name. Since they are private fields that seems unlikely, but a search is cheap. Comments that name the old identifiers need to be updated so they do not mention names that no longer exist. The Chinese method names on the business object stay exactly as they are, because only the receiver changes.

Behaviour must not move at all. The enable and disable sequence stays identical. Timer_Elapsed disables, T_time re-enables only on the continuing branch, and cleanup disposes only while the timer is enabled. The sequence number is still advanced once per row across both result sets. The DELETE is still inserted at position 0 of the statement list, and count still takes the batch result. I am not touching the logic, only the names.

For verification, the main gate is that the solution builds with no remaining references to the old names. A test around the polling flow should pin down three things. The interval equals the configured seconds times 1000. An approval result leaves the timer disabled. The continuing branch re-enables it. A test around the feedback save should confirm the number of statements produced for the receipt rows and the unanswered rows, and that each row advances the sequence number once.